Validating a teacher password currently never fails. A wrong password or a server error is silently treated as success. Listing teachers has a related problem: a 401 is thrown as an error before the expired token gets a chance to be renewed and the call retried. The generic token refresh also crashes with a null reference when there is no generic signed-in user. All three paths should report real server failures after token renewal has been tried, and a missing generic user should produce the normal "no token" error.

The first method validates the teacher password. It wraps the call in RunGenericUserFunctionAsync and disposes the result in an empty using block, so the HTTP status is never inspected and any failure passes silently. The teacher-listing method has the opposite problem. It calls EnsureSuccessStatusCode inside the delegate, so a 401 throws from inside the wrapper. The old comment says this happens before the retry wrapper can renew the token. My plan is to move the status check out of the listing delegate and into the using body of both methods, after the wrapper returns. That way an unauthorized response first goes through the renewal and retry path, and only the final response is checked. Keeping the check inside the delegate and teaching the wrapper to catch HttpRequestException would also work, but it ties the retry logic to exceptions instead of status codes. I also drop the null guard. As far as I can tell the wrapper returns the delegate's response, so I'm assuming it is non-null here; that still needs a look.

In the token refresh, when newGenericToken is null the code reads genericSignedInUser.AccessToken without checking for null. I'll add genericSignedInUser != null to that condition. A missing user then skips the fallback and lands in the existing branch that caches the user without a generic token and throws. That branch's comment needs updating to mention this case.

Tests should cover three things. Password validation must throw on a non-success status. Listing teachers must retry and succeed after an initial 401. A refresh with no generic signed-in user and no new token must raise the intended exception rather than a NullReferenceException.